The transducer report captions are defined twice: once in ReportTexts and again, hidden, in TransducerReportTexts. Code that names ReportTexts can get different text from code that names the transducer class. There should be one definition of each transducer caption and footer, so every report prints the same wording.

TransducerReportTexts declares TransCaption, TransCaptionProd, TransCaptionTELLENOR and FooterTexTELLENOR as static members marked "new", which means ReportTexts has members with the same names. Static members are bound at compile time, so the class name at the call site decides which text is used. A call through ReportTexts silently gets the base wording, and the comment on TransCaption admits this. Keeping both copies means any wording change has to be made twice.

I will make the transducer class the only owner of these texts. I drop the "new" modifiers and the comments that describe hiding. Then I delete the duplicates from ReportTexts, probably in its own file. Any caller that still writes ReportTexts.TransCaption or its siblings will then fail to compile and must name TransducerReportTexts instead, so I have to find those callers. Strictly, accesses through the derived name still resolve, but I would rather fix them explicitly. A test should check the exact strings returned, for example "TRANSDUCER TEST REPORT" and "Atlas Brabetra TELLENOR".